The follow-up receivable export (the T_OutExcel sheet) should give each operation area one subtotal row. Today, when customers in the same area belong to different regions, that area's customers can be split into separate groups. For example, customers in 深圳 from regions R1 and R3, with a 香港 customer from R2 between them, produce two 深圳 subtotals. Area totals on the report are then wrong and hard to reconcile. Every customer of an area should be listed together, followed by a single area subtotal and then the grand total. Amounts and currency conversion must not change.

The query that fills T_Balance_ReceivableInfoFollow builds its SQL from the base select and the caller's StrSqlSelectCondition. It then appends " Order by CustRegionalCode,OperationArea ". So rows come back grouped by customer region first and by operation area only within a region. The export then merges those rows per customer into business-type columns such as HY_Operate, KY_Operate, ZG_Operate and Other_Operate. It also adds 小计： rows per area and a 总计： row. I still need to check the merging code, but it probably emits a subtotal whenever OperationArea differs from the previous row. That would explain the bug: with region as the outer sort key, one area shows up in several non-adjacent runs.

The smallest fix is to swap the sort keys to OperationArea,CustRegionalCode. Areas then form contiguous blocks, and within an area the customers still come out in region order, so the familiar ordering survives inside each block. I could instead change the subtotal logic to look up or accumulate per area no matter where the rows fall. That is more code, and it would place subtotals away from the customers they sum. Sorting at the source keeps the merge loop's one-pass assumption true. The catch is that the order of areas now follows the database collation for the area names instead of region codes. I expect 深圳 to sort before 香港 under the collation in use, and the test relies on that, so I should confirm it rather than assume it.

There are edge cases to check. One customer may have rows in more than one area, and customer merging probably keys on customer within the area run, so that needs a look. Rows with a null OperationArea or CustRegionalCode will now cluster at one end. The 往来业务 row is excluded from the columns and totals, and it must stay excluded. HKD with no rate for the month stays unconverted, and USD is converted at 6.5. Neither behaviour should change.

The J37 test currently has two customers in two areas, which cannot expose the problem. I'll add a third customer, RV37C, in region R3 and area 深圳, with a 10 RMB 海运业务 row. Ordered by region, that gives 深圳, 香港, 深圳, which is exactly the split case. Because the test indexes rows by position, every index after the first customer shifts by one.

The test should pin down the full CustName sequence: RV37A, RV37C, 小计：, RV37B, 小计：, 总计：. It should keep RV37A's merged 150 / 65 / 215 and check that the 深圳 subtotal is 225 with OperationArea 深圳. It should also keep RV37B's 200 ZG and 13 Other and check that the 香港 subtotal is 213. The grand total rises to 438, and the grand HY total rises to 160. The existing checks still apply: the 空运业务 amount is converted to 65, and the compare table is present.